The private helper that writes the cross-reference stream entries in the PDF signer is called Insereaza0. The name suggests inserting zeros, but it writes a value as fixed-width big-endian bytes. That misleads anyone reading or maintaining the xref code. Rename it so the name says what it does. Behaviour must stay exactly the same.

When SemnatorPdf builds the xref stream, each entry is 7 bytes. The first byte is 1, then comes a 4-byte offset at i * 7 + 1, then a 2-byte generation at i * 7 + 5. Both fields are filled by Insereaza0(valoare, date, offset, lung). Its loop runs from lung - 1 down to 0, so it probably writes the least significant byte at the end of the field, which is big-endian. The name reads like "insert zero" and hides this. Someone could easily mistake it for padding logic or change the byte order while editing.

I'll rename it to ScrieBigEndian and leave the signature and body untouched. Then only the declaration and the two call sites in the xref loop change. The method is private, so nothing outside the class can depend on it. Output bytes must not change. If there is a test, it should check that a known offset and generation produce the same 7-byte xref entry as before.